In English mode, the tuning page's acceleration/deceleration shaping drop-down lists both entries with a leading 0 ("0 - Off" and "0 - On"). The prefix is meant to show the value that gets written, so the "On" entry tells the user the wrong value. It should read "1 - On". The page's language checks also need to keep working with the reworked main menu language setting.

In the constructor, after InitializeComponent, CBOX_AccelrationDecelerationutShaping is cleared and filled according to MainMenu.LanguageType. The English branch adds "0 - Off" and then "0 - On", which is a copy-paste slip. On these pages the selected index is the parameter's value, as the combo boxes in the shared loop-parameters view describe it. So the second entry means 1 and its label should say so. The Chinese branch begins with "0 - 关闭". I'll check that its second entry carries a 1 prefix as well.

Since I'm already in this code, I'm also changing the language comparisons. The column-header setup and this constructor currently compare against (int)MainMenu.LanguageTypes.ENGLISH and CHINESE. I'll compare against the plain values 0 and 1 instead, which are what those casts are expected to produce, so the page no longer refers to that enum. This probably goes with the wider rework of the tuning pages. I still need to confirm that English is 0 and Chinese is 1 wherever LanguageType is set, because a mismatch would silently pick the wrong language. Any other LanguageType value still matches neither branch, exactly as before. A test should check that with LanguageType 0 the shaping combo holds "0 - Off" then "1 - On", and that values 0 and 1 select the English and Chinese table headers.